Three problems show up after recording or closing a study. Closing a study while the focus is inside its view, for example on the plot, does not leave the window without an active view as it should. After Monitor, Record and Stop, the saved study contains zero-filled samples, and its fragment size does not match the sample count exactly. The last partial second has no trend point, so exporting trends per sample misses rows. Closing should work wherever the focus is, and recorded data should contain only real samples, each with its trend.

When a view is closed, or when all tab pages are cleared, the page is removed from tabControl while the focus may still sit in a control on that page. Under Mono, the focus is moved to the tab control before the selected index catches up with the removal. That probably lets the active view resolve to the removed page, so GetActiveView is not null afterwards. I will set ActiveControl to tabControl just before each Remove. Focus then leaves the page on our terms first, and I don't have to touch the selection logic. Both removal sites need this, the single close and the loop that clears every page.

In the device message handler, sampleBuf is sized as bytesToRead / 2. Marker and pocket bytes mean only i words are real, and the rest of the buffer stays zero. Draw receives the whole buffer, so those zeros end up in the document as samples. Passing a count into Draw would change its signature. Trimming the buffer to i right before the call is smaller. If i can be zero, Draw's handling of an empty array still needs a look.

On Stop, trends are only added once per completed second. Samples recorded after the last full second therefore have no trend, and Export looks trends up by sample. When counterFragment and counterForTrends are both positive, I will add one more trend from lastPulse, lastSatur and lastPI. This runs before Status leaves Record.

Tests should check four things: the fragment size equals SampleNmb exactly, no sample has zero in channel 0, every exported trend row carries the set pulse, and closing with the plot focused leaves no active view.